When Start is pressed, the task settings are read from the form twice: once to save them and again to run with. The wiring between the main form and each search form also routes every event through a thread-marshalling helper, even though the search forms raise those events from code awaited on the UI thread. The Start path and the wiring should be simpler, with settings read once per Start, while saving and logging, email and site results, and status updates behave exactly as before.

Today `SaveSettings` takes no arguments and calls `ReadState()` itself before handing the result to `_configStore.Save`, catching `IOException` and `UnauthorizedAccessException` so a folder that cannot be written only gets logged. In the Start handler I call `SaveSettings()` and then immediately call `ReadState()` again to get the `TaskConfigState` used for the run. Reading the same controls twice in a row is redundant. It also leaves room for the saved state and the run state to drift if `ReadState` ever does more than a plain read. The fix is to have `SaveSettings` accept the state. Start then reads once and passes that object to the save. The closing path has no state of its own, so it passes `ReadState()` explicitly, and its behaviour there is unchanged.

The `OnUi` helper checks `InvokeRequired` and calls `BeginInvoke` if needed. Its own comment says the search forms already raise events on the UI thread. The events come from code awaited on that thread, so the continuations resume there and the check never takes the `BeginInvoke` branch. I am dropping the helper and subscribing `AppendLog`, `AddEmail` and `AddSites` directly as method groups, with a lambda only for `SetStatus("Searching...")`. This needs the delegate signatures of `OnLog`, `OnEmailFound` and `SetUrlsFoundHandler` to match those methods, which I still need to confirm in `SearchEngineForm`. I am leaving a short comment at the subscription site saying why no marshalling is needed, so that nobody puts it back by reflex. If a search form ever raises an event from a background thread, these handlers would touch controls off-thread. That assumption should stay true.

For tests, I want to pin down that the config store receives exactly the state the run uses. Save failures should still be logged rather than thrown on both Start and close. Log lines, found emails and sites should still appear in the UI when a search form raises its events.